Nothing in the test suite pins down the game's promise to send at most three error reports per run to the server's error-report endpoint. A test should log more errors than that and check that exactly three reports reach the server, without disturbing other tests.

The error-report limit is probably counted in statics that last for the whole process, and the game's launch registers its log repositories on the process-wide Talletra logger. Inside one test process, every test that logs an error uses up part of the shared quota. So the new test has to run before any other test can log an error, and I put it in a collection named to sort first, with a comment explaining the ordering. Each test also relaunches the game, so repositories pile up on the logger unless they are taken away. In GameTest I snapshot the repositories when the test is constructed. In Dispose I remove any new ones, which is what happens when a process ends. LoggerConfig does not expose Repositories publicly, so I read it by reflection, the same way the existing helpers read MainConfiguration fields.

The test launches to the menu and logs five errors, running frames between them so the reports get sent. It waits until the server has seen at least three requests to /api/auth/error-report, then runs a few more frames so that a late fourth report would show up. Then it asserts the count is exactly three.